In the namespace WriterManager, three helper methods use meaningless local variable names: GetGlyphFromPoint, GetColorIndex and GetFontIndex. They are called num and num2, so a reader has to work out what each one holds before the logic makes sense. This slows review and makes mistakes more likely when these routines are touched again. The locals should have names that say what they hold: which line is being examined, half the line gap, the index found in a list. Behaviour must stay exactly the same. This is a readability cleanup only.

In GetGlyphFromPoint, num starts at the last entry of Lines and moves down while the line's Y minus num2 is at or above the given y. num2 holds LineGapPx / 2. So num is really the index of the line being examined, and num2 is half the gap between lines. The method then checks whether that line's FirstGlyph equals its LastGlyph. If not, it scans from FirstVisibleGlyph toward LastVisibleGlyph. In GetColorIndex and GetFontIndex, num is the index of the color or font in its list. When the item is not found, it becomes the list's Count and the new item is appended. I plan to call these lineIndex, halfGap and index. Those names match what the code already does.

I am deliberately not restructuring anything while renaming. The loop could be rewritten, and so could the odd "x -= -1f" expression or the FindIndex lambda, but any such edit risks changing behaviour. Some details stay exactly as they are: the loop stops at index 0, the comparison is >=, and the -1 and < 0 sentinel checks are unchanged. The one-pixel x adjustment and its comment stay untouched. The same goes for the lambda in GetFontIndex, which still compares FamilyName, SizeInPoints and FontStyle.

These are locals, so no callers or other files are affected. Nothing outside each method body needs to change, and I only need to make sure every use of the old names inside each method is renamed consistently. No new test is needed, though existing tests should still pass. If I were adding tests, they would check three things. A point above the first line maps to line 0. Adding a color or font that is already in the list returns its existing index without growing the list. A new one returns the old Count.